Two station bugs need fixing. After a clock set, the reported logger time and offset are wrong and do not match what the preceding clock check reported. Also, once a cloned collect area is deleted, its parent area cannot be cloned again. Both should behave correctly.

In the clock answer handler, probably the clock-set ack, the WasChecked and WasSet cases call args.msg.SetPositionToBody() before reading deviceLocalSeconds and deviceOffset. A comment claims this differs from clockCheckAck on purpose. By that point, though, the reader has probably already advanced past the header and the response code. Resetting it to the body start makes the two ReadInt8 calls land on the wrong bytes, which corrupts the time values. I will drop the reset and the misleading comment so the reads continue from the current position, the same way the check path does. A test should run a check, then a set, then another check. It should assert that the set's timeDiff equals the check's, that the logger times stay within a few seconds, and that the final check reports zero difference.

For cloned areas, the loop that deletes a clone removes it from CollectAreas at once. When the server's deleted notification arrives later, it finds no area, so nothing clears ca.parentArea.cloneArea or cloneTransNum. The parent then looks permanently cloned. I could make the notification handler search harder, but the entry is already gone, so the simplest fix is to unlink the parent right here, before DeleteCollectArea and RemoveAt. A test should delete a clone and then clone the same parent again successfully.